Crafting has two problems. A recipe counts as craftable when each ingredient name appears in the bag at least once, so a recipe that names the same item twice can be made with a single unit. Also, crafting with a full bag uses up the ingredients and gives nothing back. Recipes should only be listed when the bag holds enough of each ingredient. A craft should do nothing when the product has nowhere to go.

Today validTest only answers whether any bag slot has that name. The loop that finds the next craftable recipe calls it once per ingredient with no count, so a duplicated ingredient passes with one unit. The crafting routine first tries to place CreatedItem in an empty or stackable slot, tracked by do4. It then takes one unit per ingredient whether or not do4 was set, and its comment says ingredients are still used when the bag is full.

I'll make validTest add up num across all matching bag slots and compare the total with a required count. The caller works out that count from how many times the name repeats among item1, item2 and item3. This fits the current per-item calls better than rewriting the check around a dictionary. In the crafting routine I'll return early when do4 stays false, and fix the comment to match. The test extends the existing crafting case. It checks which buttons are shown, then fills every empty slot with rocks and clicks craft again. The counts of 1, 1, 1 must stay the same and no pickaxe may appear. I'll rename the test to match.